The saving and investing screens need to read and keep their cached models, such as the saving and investing plans, under each model's type name. They should not have to spell out a key every time. Today the local cache helper has no such typed shortcut. Without one, each caller builds its own key, and the new screens cannot share the kept plans consistently.

The cache helper interface already has default members built on Get and SetObjectAsync. GetCachedDataModel<T> wraps Get<T>(key) in a completed task, and the scheduled transfer details already read cached loans and grouped accounts by their types' names. The saving and investing transaction view model, which resolves ILocalCacheHelper, wants the same convention for PlanSavingAndInvestingResponseDataModel. It reads the kept plans first, compares them, and merges older settlements in before saving again. I'm adding two default interface members. GetCache<T>(key) falls back to typeof(T).Name when the key is null. SetCache<T>(model) stores under typeof(T).Name through SetObjectAsync.

Default members mean no implementing class needs to change. Get already returns default when nothing is kept, so the reader copes with null. The key comes from T, not the runtime type, so the caller must name the type it reads back. A test should pin that SetCache then GetCache(null) round-trips, and that an explicit key overrides the type name.